In slow motion, a player shot that should travel as a visible bullet can fail to fly. Its tracer never reaches a hit, and the target takes no damage. This seems to happen when a bullet object is reused after an earlier one hit and disappeared. I want slow-motion shots to fly reliably. The tracer should grow behind the bullet and the damage should land when it arrives. After the hit the tracer should fade out. Missed shots should keep drawing a long tracer from the muzzle in the aim direction, and this behaviour needs regression tests.

When `ShootBullet` sets up a travelling bullet, it sets `TempBullet`'s forward and position and then calls `Init(Pos, Pos)` on its `BLine`. It never makes sure the bullet's game object is active. A bullet goes inactive when it arrives, and the new test expects exactly that after the hit. So a bullet taken back for reuse probably stays inactive. An inactive bullet gets no updates, never moves, never deals damage, and leaves its tracer stuck at zero length with full alpha.

The fix is to call `SetActive(true)` on `TempBullet` right after its position is set and before the tracer is initialised. This order means the object never becomes live at a stale position or direction from its last use. Activating it inside whatever hands out the object, or inside the bullet's own enable logic, might also work. Doing it where the shot is configured is the smallest change, and it covers both a fresh bullet and a reused one. Whether the fetch path should also reset other state still needs a look.

The tests need to control time. I'll disable every enemy's `CharacterShooting` so nothing else fires. I'll set `Time.timeScale` to 0.5 and disable `TimeManager.main` so the scale stays put. The slow-motion test fires 5 units in front of the first enemy and checks four things at 0.2s: the bullet is still active, the tracer is opaque, its length is between 1 and 4, and the target's life is still 1.1. It then waits up to 2s for the bullet to go inactive and checks that life dropped by `Statics.AK47Damage` and `isHit` is set. Finally it checks that alpha falls below 1 shortly afterwards. A separate test covers a missed shot straight up: the tracer starting at the muzzle should be about 100 long and point within 2 degrees of the shot direction.